On a new game the first quest state comes with a call, but the phone's ringtone never plays. The call notification decides whether it is ringing during its own start-up, and this can happen before the sound manager has started listening, so that first ring is lost. The first call of a new game should be audible. The sound test should cover this real start-up order instead of raising call events by hand.

Today FishODexCallNotification's Start injects, subscribes to the quest-state and spawn signals, and immediately calls SetCalling based on whether Quest.CurrentState has a notification. If that object starts before the sound manager, the call signal fires while nothing is listening for it, and "RingTone" is never played. The fix I'm choosing is to make Start a coroutine that subscribes first and then waits one frame before checking for the first ring. That gives every other Start method a chance to add its listeners. Forcing script execution order would also work, but it is hidden project configuration. The wait keeps the fix next to the code that has the problem. Subscriptions still happen before the yield, so quest state changes during that frame are not missed.

The existing test in GameEventsPlayTheirSounds dispatches CallSignal by hand, so it never exercised this timing. I'll change it to initialize the quest with null, which I think gives a first state with a notification (this needs a check). The test then creates the notification component before StartSoundManager, clears the recorded audio, and advances frames so the delayed ring happens. Ending the call now comes from dispatching FishODexSpawnSignal with Map. The expected order therefore puts "RingTone" first, the phone-position assertion moves to index 1, and the FadedOut list should still contain only "RingTone".